Loading the discrepancy form fails on some borrower 1003 data. If a real-estate entry has no "propertyLoans", such as a home owned outright, building the liabilities list throws. It also throws when there are property loans but no "liabilities" section at all. When the form load fails, the error alert appears but the loading spinner and its label stay on screen, and the user is left stuck. The liabilities list should instead be built from whatever data exists, and a failed load should always clear the loader.

In the liabilities builder, the guard that checks for "realEstate" uses a SelectMany over "propertyLoans" and compares the result to null. That comparison never fails, so the branch runs whenever "realEstate" exists. Inside the loop, each entry's SelectToken("propertyLoans") is followed directly by ToList, so an entry without loans throws before the later null check on list3 can matter. After merging, the code looks up "liabilities" and calls Replace on it. If the flow has real-estate loans but no "liabilities" token, that lookup returns null and Replace throws.

I want to make the change small and local. Adding a null-conditional before ToList makes list3 null for a property without loans, and the existing null check then skips it. I will leave the SelectMany guard alone for now. It is useless, but harmless once the inner call tolerates null, and rewriting it is not needed for the fix. For the merge step, I replace the token when it exists and otherwise assign flow1003Info["liabilities"] with the merged list. The caller's flow1003Info is rewritten either way, so later readers of that token see the merged rows in both cases. I considered skipping the write when "liabilities" is missing, but that would drop the property loans from the count, which is wrong.

For the form-load path, the hide calls for loaderControl and loaderLabel sit at the end of the try block, so an exception skips them. The catch should call DisableLoader after the alert. That helper probably hides both controls, but I should confirm it does. The REO-linking code has a similar guard against a missing "propertyLoans" and should be checked for the same problem.

The test should use a flow with no "liabilities" and two real-estate entries. One has no propertyLoans and the other has two loans. The test should check that the LiabilitiesInfo count is 2 and that noLiabilities["liabilities"][1]["CreditorName"] is "B". This covers both the skipped entry and the newly added token.